The success callback of GetAllAppRequests calls its third parameter toIds, but that array actually holds each request sender's name. Callers reading the signature are misled, and a stray comment is needed to explain it. The signature should state plainly what each argument carries.

GetAllAppRequests parses each entry of node["data"] into parallel arrays. The third array, fromNameTab, is filled from ["from"]["name"], so it holds the sender's name. The delegate GetAllAppRequestsSuccess, however, calls that position toIds, and a comment beside the assignment ("The third array holds the sender's name") exists only to patch over the mismatch. I am renaming the parameter to fromNames so the signature documents itself. Then the comment is redundant and goes. This matches the fromNames naming GetAskGifts already uses for the same field.

Parameter names on a delegate are not part of how handlers bind in C#. Existing handlers and the point where _success is invoked keep compiling, and argument order and behavior stay the same. Any handler that names its own third parameter toIds is probably worth a look for consistency. A test should check that the third argument received is the from.name value of each request.